Copy, cut and paste in the Gantt window do not act on what the planner sees. The ribbon and keyboard commands work against the old hidden main chart instead of the bars selected on the SyncGantt view. On Mono the window also depends on a Win32 call to find the focused control, and that call is not available there. Copy/cut/paste should use the SyncGantt selection, refresh the view, stay undoable, and run under Mono.

Right now GetFocus is a user32 P/Invoke. Mono's WinForms has no such function, so any focus check that uses it breaks on Mono. I'll replace it with a managed walk. It starts at Form.ActiveForm and follows ActiveControl down through ContainerControls. It returns that control's Handle, or IntPtr.Zero if no form is active. The signature stays the same, so callers need no change. One edge case is a focused child that isn't inside a ContainerControl chain. The walk then stops at the last container's ActiveControl, which is probably good enough for the text-editing check. SendMessage stays a DllImport for now, and its Mono use may need a separate look.

On copy and cut, the form has Copy/Cut bodies in another partial that act on mainGantt, and GanttCommandModule has versions that act on the SyncGantt view. Code that reaches them through IGanttCommandHost should get the module's versions, so I'll implement those two interface members explicitly and forward them to GanttCommandModule. That leaves the partial's public methods alone. The key handler calls the module's versions as well. Paste also needs to go through the dispatcher's PasteActivities, and ClipBoard needs to read the SyncGantt selection. Tests should drive the ribbon, the Ctrl+C/X/V keys and the context menu with editing on. They should check that the copy lands after the target activity and that undo reverts the paste.